The document wrapper in StudioSpell keeps its whole-document range in fields with cryptic names, `spep` and `ep`. The `Text` setter also declares a local `tsel` that it never uses. Readers have to work out what these names mean before they can follow the text and selection code. The wanted result is clearer names with the same behaviour, in keeping with the same cleanup going on elsewhere in the add-in.

`DocumentInterface` creates four edit points in its constructor, among them one from `document.StartPoint` and one from `document.EndPoint`, which it stores as `spep` and `ep`. The `Text` getter returns the text between them. The selection-offset getter measures the text from the start point to `document.Selection.TopPoint`. The `Text` setter assigns `document.Selection` to a local `tsel`, never uses it, and then works directly on `document.Selection`. None of this is wrong. It is just hard to read, especially next to `selectionStart` and `selectionEnd`, which already have descriptive names.

I'm renaming the fields to `startPoint` and `endPoint` so they match what they wrap and sit naturally beside the selection fields. I'm also dropping the dead `tsel` local. Both fields are private, so nothing outside the class can depend on them. I still need to check every use inside the class, including the parts of the file I'm not editing, so no reference to `spep` or `ep` is left behind. Behaviour must stay identical, and I'm keeping the `Text` getter and the offset calculation otherwise as they are. A test should check that `Text` still returns the full document and that the selection offset is unchanged for a selection placed after a line break.